The production-order label report (`XtraReport1` under `Informes2.OrdenFabricacion`) has no way to receive the label data. The form that prints labels needs to give it the lot, customer, product, date and quantity so each printed label shows the right values. Right now the report has nothing for the form to fill, so labels cannot carry order-specific data.

Today `XtraReport1` is an empty partial class deriving from `XtraReport`. It declares no parameters and has no constructor, so the label form has nothing to set before printing. I am adding five DevExpress `Parameter` fields: `lote`, `cliente`, `producto`, `fecha` and `cantidad`. Each gets a `Name` and a Spanish `Description`, and `fecha` is typed as `DateTime` so dates bind and format as dates. They are public fields, so the form can assign values directly.

I am declaring them in code rather than the designer so the form gets typed fields to use. A constructor registers them in `Parameters` so report expressions can find them by name. Two points still need a look. First, if another partial part already defines a constructor or calls `InitializeComponent`, this one would collide or skip it. Second, the report's label controls still need bindings to these parameter names, and the form needs code that sets the values. A test should build the report and check that `Parameters` holds all five names, with `fecha` typed as `DateTime`.